In AiCarPartsBreaker, DamageDealer copies its damage argument into a redundant local, newDamage, and then uses both names for the same value. Please remove the duplicate so one name is used throughout, making the method easier to read without changing how hits behave.

DamageDealer assigns `damage` to a local `newDamage` and never changes it. That one value is then used under both names: `Health` is reduced by `newDamage`, `SpawnBrokenPart` and `SpawnWreckageParts` get `newDamage`, but the `damage > 10` check reads `damage`. A reader could fairly think the two differ, perhaps after some scaling, and wonder which one the threshold is meant to use. They are always equal, so the alias only hides that.

I'll drop the local and use `damage` everywhere, including the subtraction from `Health` and both spawn calls. The other choice would be to rename everything to `newDamage`, but that keeps a needless copy and a misleading name. Behaviour stays identical: the Health clamp, particle and graphics updates, and the threshold check all see the same numbers as before. A test only needs to confirm that a hit above 10 still lowers Health by the exact amount and passes that amount to both spawn methods.